The GUI tests have no quick way to get the shipped example model imported and simulated. The new tests for export, plotting and re-simulation all need to start from that state, and each would otherwise repeat the same setup. The fake notepad used to record which file got opened also adds a trailing newline to what it records, so exact comparisons against that record fail.

Today the harness can import arbitrary lines through Import and then run Simulate on them. The shipped example is reachable only through Example(), which returns its path. The export and plot tests, and most of the simulate tests, want the example loaded the way a user loads it: fill in inFileNameText, click readFileButton, click simulateButton, then work with Screens.simulateForm. I will add one helper that does exactly those steps through the real buttons and returns the simulate screen, instead of writing the model lines inline. Going through the buttons also covers the file-reading path, and the export heading, which the export test expects to end in "population.txt", depends on the input file's name.

The fake notepad script currently writes with echo "$*". That appends a newline, so the record file ends up holding the path plus a line break. Switching to printf '%s' writes the arguments only, and an exact Assert.Equal against the expected path then works. Tests should pin down that the example simulates cleanly from its file and that the opened-file record holds exactly the path.